In the warning notice manager, choosing no function should be blocked with the "please select a function" warning. Today the check compares the chosen function against that warning text, so the placeholder entry gets through and the record proceeds with no real function selected.

Right now, after the first guard, the code fetches the localized "SELECTFUN" message ("请先选择功能" by default) into catDesc. It then compares currMaster.FuncCode against that message. The warning text and the placeholder entry in the function list are not the same string. As I read it, the placeholder is the literal "--SelectFuntion--", misspelling included. So FuncCode never equals catDesc when the placeholder is chosen, and the "select a function first" warning never fires for it. It also ties the check to whatever language the UI is in, which makes no sense for a code value.

My fix is to compare FuncCode directly against "--SelectFuntion--" and drop the catDesc lookup. The warning shown stays the same localized text. I still need to confirm that whatever fills the function list uses exactly that spelling. A test should pick the placeholder and expect the warning and an early return, then pick a real function and expect no warning.